Calling this wrapper procedure's Invoke fails before the script's string result comes back. The string return slot is a null reference, so reading it after the call breaks. Invoke should return whatever string the script produced, or null if it set nothing.

The wrapper sets up its single return slot as tmp0, a Field<string>, by casting null directly to Field<string>. That cast gives a null reference, not a field object. Then PrimitiveToArgument gets null, and checking tmp0.IsAnchored after WrappedScript.Invoke would throw, because it reads a member of a null reference. What I want is a real field whose value is null. Casting null to string first probably makes the compiler use Field<string>'s conversion from string, which builds an actual field holding null. That keeps the intent of starting empty.

I'm choosing this over creating the field some other way because it keeps the same one-line shape as the generated code around it. The comment about a null result still holds: if the script sets nothing, the caller may still get null. The other wrappers of this procedure seed OutForm, _result or _0 with null in the same way, so they need the same fix. A test should call Invoke and check that it runs without an exception. It should also check that Invoke returns the script's string, including the case where the script leaves the slot unset.